In the service desk screen, loading a ticket's attachments (GetDataLampiran) can fail without any sign. A null response from the server or an exception just leaves the view unchanged. The user should get a visible warning, and the failure should be logged so support can trace it.

At the moment GetDataLampiran in ServiceDeskController awaits _rest.LampiranPermintaan(ticketId, jenis) and returns quietly when the result is null. Any exception goes to a catch that only calls Console.WriteLine. In a desktop app nobody reads that output, so the user sees an attachment list that never fills and gets no hint why. The same pattern of quiet failure turns up in the other controllers (arsip, berita, disposisi, kenpa, pengumuman), so I am bringing them all into line together.

I would rather tell the user on both failure paths than show an empty grid. A null result and a thrown exception should both raise _notifHelper.MsgBoxWarning with "Gagal load data lampiran.", the same text the arsip attachments use. The catch should also call DebugHelper.ErrorLog, tagged "SERVICE DESK" / "LAMPIRAN" with nameof the controller and the method. I still need to check that DebugHelper.ErrorLog's last argument means what the sibling controllers pass it for.

A test should check that a null response or an exception shows the warning instead of failing silently. UI tests that hit these paths without a real server will now meet message boxes, so they probably need to suppress or capture those boxes, as the main-window test does for the cover viewer.